When deleting a company, the form reloads the distributor contact list, and it hangs if that reload keeps returning no data. The UI freezes for good. The reload should be retried only a limited number of times. If data still does not arrive, the delete should give up quietly and leave the UI responsive.

After the user confirms the delete with Yes, the handler calls GALMELIN_Quavivan.GetDistributorContacts with PDU.Instance.DistributorContactsTable. While the result is null it loops on Utilities.Utilities.ThreadDelay and calls the fetch again. Nothing bounds that loop, and it runs on the UI thread. If the source stays unavailable, the form blocks forever and the user can't cancel. The existing comment even admits the UI is blocked in the meantime.

I'll turn the loop into a single retry. There is one delay and one more fetch, and if _DistributorContacts is still null the handler returns before any deletion. A retry counter or an async wait would also work. But one retry fits the existing behaviour that an edited name or an empty contact list means nothing is deleted, and the company itself must not be deleted when contacts are missing either. A test should stub the fetch to return null twice and check that nothing is deleted and the handler returns. It should also stub null then data and check that the delete goes ahead.